The advertisement converter reports CROS sender type, platform and side using different enum member names from the ones its callers use. Code reading the converter therefore mixes two sets of names for the same values: CrosSender versus Prime, Unknown versus None, and Unknown versus Invalid. The converter should return its results under the callers' names. The underlying values must not change, so every existing comparison, stored value and check keeps working exactly as it does now.

Right now the converter turns the parsed HI type into CrosSenderType.CrosSender or CrosSenderType.NoCrosSender. The platform lookup returns Platform.Unknown in three cases: when the records are null, when a matching record's data is 20 bytes or shorter, and when no record matches. The side lookup uses Side.Unknown in the same three cases. Callers now use other names for these values. DiscoveryInformation uses Joined/None, the data logger checks Side.Invalid, and the hearing system checks Side.None. I want the converter to use the same vocabulary, so I am switching it to CrosSenderType.Prime/Satellite, Platform.None and Side.Invalid.

Renaming the enum members is not the right fix, because it would break anything that persists or compares them. The enums already declare the other names as aliases with the same numeric values: Prime = CrosSender, Satellite = NoCrosSender, and Platform.None = Unknown. So this is a change of spelling only. The Side aliases I can see are Undefined, None and NONE. I still need to check that Invalid is declared as an alias of Unknown and not as a separate member; otherwise side checks elsewhere would quietly stop matching. One side effect to keep in mind: calling ToString on an aliased enum value may return any of its names, so log text could change, but the values will not.

Nothing in the parsing logic changes. The byte-20 length guard, the Skip(4).Take(6) slice and the bit extraction stay as they are. Tests should check three things. First, the null, short-data and no-match paths return a value equal to Platform.Unknown and Side.Unknown. Second, a CROS detection compares equal to CrosSender and a non-CROS one to NoCrosSender. Third, each alias casts to the same integer as the name it replaces.